Column definitions written as strings with decimal values, such as "1.5*" or "20.5", break on devices set to a culture that uses a comma as the decimal separator. They either throw or parse to the wrong size. Grid layouts should come out the same whatever the device locale is.

This converter splits the column string into items. It maps "*" to one star, and for anything else it strips the asterisk and calls double.Parse with no format provider. That makes parsing depend on the current thread culture. Under a culture like de-DE or pl-PL, "1.5" is not read with '.' as the decimal point, so the value comes out wrong or parsing throws. The strings come from markup, so they should always use invariant formatting. The fix is to pass CultureInfo.InvariantCulture to both the star and the absolute parse. I prefer that over setting the thread culture globally or swapping in a regex, because the change stays local to these parse calls.

Integer values behave the same as before. The row-definition converter has the same two calls and needs the same treatment. A test should parse "1.5*,20.5" while the current culture is set to one with comma decimals. It should expect a star width of 1.5 and an absolute width of 20.5.